A retenciones (withholding) document that the library saves cannot be loaded back correctly. After `Load`, the emisor, receptor, periodo and totales come back empty or wrong. Re-serializing the loaded document does not give the XML that was saved. The saved file also lacks the schema location, so it does not validate as expected. The wanted outcome is a full round trip through `save`, `Load`, `XML()` and `Validate()` that preserves the content. Users who keep sealed retenciones on disk need to reopen them, check them and re-emit them reliably.

The Fill methods for emisor, receptor, periodo and totales iterate `ChildNodes` while casting to `XmlAttribute`. They also call the Agregar helpers inside that loop, once per item. Attributes are never read that way, and the parsed objects probably never replace the document's own sections. `FillEmisor` has a second loop over `Attributes`, but the result is still not assigned to the document. The receptor's Nacional/Extranjero child and the totales' ImpRetenidos children are ignored. The namespace copy on load skips only a hard-coded pair of names. The constructor already registers `xmlns:c_retenciones`, which that filter does not skip, so it would probably be added a second time.

I'll make each Fill read `Attributes`, and the receptor and totales Fills recurse into child elements with `createChilds`. For receptor, that recursion goes through `Childs[LocalName]`. For totales, each child becomes an ImpRetenidos added through `agregarImpRetenidos`. Each Fill then assigns the result to the property. The namespace filter will check `AttributesBack2` rather than a fixed list, and the constructor will emit the schemaLocation.

In the test I'll pull the existing retenciones setup into a shared `Retencion()` builder so the dividendos test keeps using it. The new test seals the document offline, saves it to a temp file and loads it into a fresh instance. It asserts the RFCs, the Ejercicio and `montoTotRet`, that `XML()` matches byte for byte, and that `Validate()` passes. It then clears the `Ejerc` attribute and checks that validation fails, so `Validate()` is actually looking at the loaded data.